The property lookup helpers on DynProperty have Java-style names that clash with the C# naming used elsewhere. The lookup by name and the read-a-value-with-default call should be renamed to idiomatic names. Every property callback in the codebase should keep working exactly as it does now.

In this chart's callBack, DynProperty.getPropertyByName is called once for "property.Intrinsic" and once for "property.TimeLine". Each result is null-checked and pattern-matched against Localization.LineStyle before the series style is set. The same helper shows up in callbacks and property getters across many other files: panels, chart tools, order entry, the scalper and quick tables. getPropValue is used by the arrow tool. The only problem is the camelCase names. Behaviour is not at issue, so I want a pure rename, to FindProperty and GetValue, with the same signatures.

I could leave the old names in place as obsolete forwarders. But that keeps two spellings alive, so I'd rather update every call site together, including the fully qualified global:: usage in PositionBalancePanel. The unseen files still need checking for stray calls, and callers by reflection or string should be searched for too. A test should pin down that a missing name still returns null and that GetValue still returns the default.